In the tax retention declaration form, the social-security total (txbTotalDescontoSegSocial) comes out wrong. Rows that carry the employee rate get the partner rate instead. Each row should be charged at its own rate: employee rows at the employee percentage, all others at the partner percentage. Otherwise the declared totals are incorrect.

The loop over dgvDadosIRS skips the new-row placeholder. It recomputes the social-security total per row by comparing the row's colDadosIRSTaxaSegSocial value against Settings.sglTaxaSegSocialFuncionário. That is probably the wrong setting, or the wrong scale. The row value is stored as a fraction, as subCarregaValoresIRS stores it. The existing test asserts 0.2 for the partner row, which shows the fraction form. So the equality for employee rows probably never holds, and every row falls through to the partner rate.

The fix is to compare against Settings.sglTaxaSegSocialFuncionárioEmpresa / 100, which is the same form subCarregaValoresIRS writes. I'm keeping the per-row rounding to cents before summing. One thing to watch: the comparison is an exact decimal equality against a Single divided by 100. Precision could still bite here, so I need to check that the loader's conversion gives the same value. I'll also update the comment. The test should pin the total for one row at 11% and one at 20%, each rounded (111.98 and 381.54).